Every stored-procedure call in the business layer builds its parameter set by passing the data-access library's RDBMS enum member `RdbmsType.SQL`. The database kind is now named `SqlServer`. That is the name callers must use, and `SQL` should no longer be relied on. The RALVINEX API methods that load student lists and app-access users, along with the same calls in the other modules, need to name SQL Server under that member. The stored-procedure calls should keep running exactly as they do today, with the same parameters and the same results.

Right now each method in this class creates a CommandExecutor from the ConnectionString held in the application's "Setting" hashtable. It then builds an SpParameters with `RdbmsType.SQL` and adds typed inputs and outputs such as @ClassId, @SectionId, @BranchId, @AppaccessId and the @Rcode output. The only thing tying these calls to the enum is that one constructor argument. The problem is that the member name has to become `SqlServer`, and any call site still using `SQL` stands to break or silently depend on a deprecated alias. I'll check the data-access assembly to see which of these is true.

The fix is a straight rename at each construction site: `RdbmsType.SQL` becomes `RdbmsType.SqlServer`. Everything else stays the same, including the parameter names, DbTypes, directions, table-name arrays and how the executor is built. I considered adding a local helper or shared factory for SpParameters, since the same construction repeats many times. I'm not doing that because it would touch far more than the enum change needs. The same rename is needed in the Mess, VALRIVEX, GALMEVIO, LMSAPP and Reportcard APIs and in CommonClass. Some of those files qualify the type through aliases, as `db.RdbmsType` or `dal.RdbmsType`, so a plain textual search for `RdbmsType.SQL` should catch them all. I should still grep for any bare `SQL` usage left behind after the edit.

The edge case to watch is whether the two members map to the same underlying value or dispatch path. If `SqlServer` selected a different provider branch, parameter prefixes such as "@" or output handling for @Rcode could behave differently. A test should call one of these methods, such as the student fetch, against a SQL Server database and confirm that the output parameters and the returned table come back as before.